The test scene that stands in for the real game does not behave like it, so end-to-end game tests cannot rely on it. Every prefab box collider sits centred on the object's pivot, so half of each tile or car is below the ground it is placed on. The helicopter's sounds and gun particle systems are created at the world origin instead of on the helicopter. The scene should match the real game closely enough that tests of driving, countdown, crashes and the helicopter give meaningful results.

Right now `Prefab` gives a prefab a `BoxCollider` of the requested size, but the box stays centred on the object's origin. A prefab placed at ground level therefore reaches from minus half its height to plus half. For the road tiles that is a thin slab straddling the pivot. For cars, and for anything else given a tall box, half the collider is underground. Tests that drop a traffic car just ahead of the player and expect a crash will probably not see the contact they expect. I want every box to stand on the ground, with its bottom at the pivot, so I keep the size and raise the collider's `center` by half its height. The other option is to move or wrap each prefab's transform. That would also shift where spawned objects appear, so offsetting the collider is smaller and local. Zero-size boxes still get no collider. Tiles will now sit from 0 up to their height, so the driving surface rises slightly, and that seems acceptable.

The helicopter's `GunSound`, `BulletHitSound`, `HelicopterEngine` and the two gun particle systems are made with `Make` at `Vector3.zero` under `heli.transform`. If `Make` treats the position as a world position, which I think it probably does, these children land at the world origin and not on the helicopter. Passing `heliObject.transform.position` puts them on the helicopter if `Make` treats the position as a world position. I still need to confirm how `Make` handles the position.

A test should place a car directly ahead of the player and check that a crash registers: money in crash mode, and lost health ending the run in long run. It should also check that the helicopter's audio sources and guns sit at the helicopter.